The names used for export formats are inconsistent across the exporters: Word appears as WORD, WORD_DOCX, DOCX or Docx, and PNG in different casings. The service report exporter should use the tidied, consistently cased format names so that every export choice still saves the right file type.

Today the service report exporter checks `exportFormat` against `ExportFormat.WORD`, `PDF`, `XPS` and `PNG`. It then calls Spire's `SaveToFile` with Docx, PDF or XPS, or renders the first page for PNG. The format members are being renamed to readable Pascal-case names, while short acronyms such as PDF and XPS stay as they are. Once that happens, the all-caps `WORD` and `PNG` references here stop compiling. I rename them to `Word` and `Png` instead of keeping old aliases, which would only preserve the clutter.

The other exporters move their PNG branch to `ExportFormat.Image`, but this one uses `Png`. I still need to check which enum this file binds to, and that `Png` exists there. The other exporters and any UI code that picks a format also have to move to the new names. A test should confirm that each format value still saves with the matching Spire file format.